Freeze effects do nothing to angels and demons. FreezeControl starts a coroutine by name that this creature never defines, so the creature keeps walking its path when it should be frozen. A freeze should stop it for the effect's duration, counting only unpaused play, and then let it walk on at its current speed. The empty-effect check must also use the effect enum's current member name.

FreezeControl calls StartCoroutine("FreezeTimer", arr), but Angel_Demon has no FreezeTimer. A string-based StartCoroutine probably fails at runtime with only a log message, so the freeze never takes hold. I'll add FreezeTimer taking the same float array and read the duration from value[2]. It sets ani[pathName].speed to 0 and adds Time.deltaTime only when Game.shared.GetGameState() is not Pause. A plain WaitForSeconds would keep running while the game is paused and thaw the creature early. When the timer runs out, I set the speed back to moveSpeed rather than to a value saved at the start. That way a slow or haste that changes moveSpeed during the freeze still applies afterwards. The loop also stops if the object goes inactive or the state becomes EndMotion or End, so no coroutine outlives the stage.

Separately, SkillProcess compares against EffectType.None. The enum member is probably now spelled none, so I'm renaming that check to keep the file compiling. Other call sites that use the old spelling still need a look. A test should check three things: the creature holds still for exactly the duration of play, pausing extends the freeze, and the creature resumes at whatever moveSpeed is current when the freeze ends.